Every table adapter that reads the settings database has its own identical parameterless constructor, each passing My.Settings.AccessConnectionString1 to the base class. This repetition is tedious and easy to get wrong when adding a new adapter. Adapters on the settings database should pick up that connection string without each one restating it.

Right now every concrete adapter deriving from SqliteTableAdapter carries the same three-line Public Sub New that calls MyBase.New(My.Settings.AccessConnectionString1). In this file that covers Program_ArcFilesTableAdapter, Program_ActiveXTableAdapter and Program_ParametersTableAdapter. The MyPrograms adapters repeat it too, including ProgramFiles, ProgramFolders, ProgramGroups, Program_Roles, Menu, ProgramMainArcs and Program_ArcFolders. The base class already has a constructor that takes a connection string and builds the SqliteConnection, so the only thing each copy adds is the choice of database.

I plan to put that default in one place: a Protected Sub New() on SqliteTableAdapter that chains to Me.New(My.Settings.AccessConnectionString1). Then I can drop the constructor from each subclass. VB generates an implicit public parameterless constructor for a class with none, and it calls the base's parameterless one. Callers that write New Program_ArcFilesTableAdapter() should therefore keep compiling and keep the same connection. Keeping the string-taking constructor means an adapter that needs a different database can still pass its own.

Every subclass that relied on this has to lose its copy. I also need to check that no adapter declares other constructors, because that would stop VB generating the implicit one. A test should construct each adapter with no arguments and confirm that Fill or GetData runs against the settings database.